When a comment is logically deleted, its row gets the delete flag but keeps the old last-update timestamp and user. The audit trail and the after-image transaction log then wrongly point to the earlier editor. Logical deletes should record when they happened and who did them.

In the logical delete path, AfterDto gets LogDel set to "Y" and then goes straight to updateMcsCommentDto. Right after that, before and after images are written to the transaction log. Nothing refreshes AfterDto's last-update fields, so the stored row and the "A" log image both carry the previous editor's timestamp and user id. The delete looks as if it happened at the earlier edit. I'll set LastUpdTs to activeTime, which this method probably already uses as its operation time, and set LastUpdUserid to Context.getUserId() in upper case. I'm assuming other update paths store user ids upper-cased, which still needs checking. Doing this on AfterDto alone keeps beforeDto and the history row untouched, in line with the existing comment.

I'll check that activeTime is assigned before this branch and that Context.getUserId() can't be null here, because ToUpper would throw. A test should logically delete a comment and assert that the persisted row and the after-image log have the new timestamp and upper-cased user, while the before image keeps the old values.